During a simulated DC charging session, the reported electric-vehicle power never changes. It stays at the tiny seed value set when the session starts instead of showing realistic charging power. The power should be a plausible value on every update and should agree with the reported voltage and current.

In the DC branch of ChargingSession's update, power comes from the previous meter value's PowerActiveImport sample, defaulting to zero. The existing comment says it is never recomputed, so it stays at the 0.1 seeded by Start. DcCurrent is then derived from that power and the fresh DcVoltage(soc). The result is a near-zero current and a power reading that looks meaningless. The fix is to draw a new value from SimulatorHelperValues.DcPower() on every update and derive current from it and this reading's voltage. I also replace the comment with one that describes this.

I could carry the old power forward and just seed it better. But then it would never vary, and the idea that power is derived from history is what caused the bug. The test starts a DC session, updates it twice, and reads ToElectricVehicleState(). It checks that power is in a kilowatt-scale range, 1000 to 50000, and that power equals voltage times current within 1%. The 1% tolerance allows for rounding in DcCurrent.